Two problems in the server add-in. First, the attribute-setting step fails whenever the result values lack the "AttrNamesToAdd" or "AttrValuesToAdd" entries; it should simply skip attribute setting then. Second, after a CAD document is revised, the changed-object ID list records the wrong item's ID. It should record the ID of the document as it was before the revise, so callers can match entries to objects they already know.

In the attribute-setting section, the code indexes ResultValues with "AttrNamesToAdd" and "AttrValuesToAdd" and then splits each on '|'. When a result has no attributes to add, one or both keys are missing. The indexer lookup then probably throws, which aborts the whole operation instead of just doing nothing. I'll check both keys with ContainsKey up front and return early if either is missing. That is safer than a TryGetValue on one key alone: names and values are only meaningful as a pair, so a result with just one of them also skips. A test should feed result values missing either key and confirm no exception is thrown and no attributes are set.

In the revise branch, ListOfChangedObjIds is filled from CadDocPdmObjAfterRevise, so it holds the new generation's ID. The ID list should carry CadDocPdmObj's ID, the pre-revise document the caller knows. ListOfChangedItems and ListOfChangedObjNames keep using the revised object. I should still look at how consumers pair the ID list with the items list, since after this the two lists refer to different generations. A test should revise a document and assert that the recorded ID equals the original one.